The EBX type classes spell out explicit casts in every class and field metadata attribute, such as (ushort)49 and (byte)4. These casts add no meaning and make the declarations hard to read and diff. I want plain literal arguments everywhere. The metadata values these attributes carry at runtime must stay exactly the same.

Today each class, including RuntimeModule and AnimationRuntimeModuleBase, has an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort. Every EbxFieldMetaAttribute casts its first and last arguments to ushort. The constructors probably take those narrow types already. C# converts an int constant implicitly to a narrower integral type when the value fits, so the casts are redundant. Every value I'm touching fits: the byte alignments are 4, 8 or 16, and the largest ushort is 49289, under 65535. I leave the 1u offsets and other uint literals alone, since they already match.

One risk is overload resolution. If either attribute has another constructor taking int or another wider type, a bare literal could bind to it. I still need to check that each attribute type has a single constructor. The same cleanup should run across all the EBX type files, not just this one, so the style stays consistent. The compiler is the main check. A reflection test should also confirm that the attribute values read back unchanged for a few classes, such as RuntimeModule's 49, 4, 0 and "RuntimeCore".